A task loaded from XML that asks the player to do a night job is counted against day jobs, and a day-job task against night jobs. Finishing a night job should advance a night-job task, and saving the task should still write its original code.

When the XML task code is turned into an objective, CMSTaskType.DoNightJob builds JobObjective.CompleteDay and DoDayJob builds CompleteNight. A comment admits the crossing and says ResolveCMSTaskType maps them back crosswise, so each code still round-trips to itself. That hides the bug from any save-and-reload check. In play, though, a night-job task waits for day-job completions. I could leave the crossing in place and swap what the job system reports, but that is wrong at the source. Instead I make DoNightJob build CompleteNight and DoDayJob build CompleteDay, and rewrite the comment to match.

The reverse mapping in ResolveCMSTaskType probably has to become straight as well. Otherwise writing the task back would give the other code, so I still need to check it. The test should pin both directions. It parses a Task with entity 53, which is probably the night-job code, and objectid 7. Advancing with JobAdvanceData.CompleteNight for job 7 should return 1. Converting back to XML should keep entity 53.